Closing the box info panel does not go back to where it was opened. From the start panel, the free box model and its text stay hidden. Once the info has been opened from the reward panel, the reward panel keeps coming back later, for example when the box tab is visited again after going to the menu. The box info should always close back to the panel it was opened from.

The close handler in GUIController reopens the reward panel whenever lastPanelIsReward is true. That flag is set in OpenPanelBuyBoxInfo, and its own comment says it is never cleared here. It therefore stays true after the first use. I think a later visit through the menu and back to the box tab then brings the reward panel back, though the other paths that read the flag still need a look. The handler also brings back box, and box3D only when the buy box tab is open and the reward panel is not. Nothing brings back freeBox3D and freeBoxParentText when the info was opened from the start panel.

My fix clears lastPanelIsReward right after the reward panel is reopened, which keeps the flag a one-shot. I also add a branch that brings back the free box and its text when IsPanelIni holds and the reward panel is not showing. The test should close the info from the start panel and check the free box is back. It should then buy a box, open the info from the reward panel, and check that closing it reopens the reward panel. Finally it should go to the menu, come back to the box tab, and check the reward panel stays hidden.